The deck editor's card counter shows "N / 30" with the 30 typed straight into the label text. If the maximum deck size changes, this label will drift out of step with the real limit. The counter should show whatever the project treats as the maximum number of cards in a deck.

The label update adds the number of SmallCardViewBindings children under panelVampire to the number under panelDeckCards. Because both are ints, they sum first and then concatenate with " / 30", so one leader and twelve cards reads "13 / 30". The problem is only the hardcoded 30. Other parts of the codebase are also moving magic numbers into DorrefenConstants, such as the fight and GUI layer numbers. So I want the denominator to come from DorrefenConstants.MAX_NUM_CARDS_IN_DECK instead of a literal. Any deck-size validation elsewhere should also read that value, but I still need to check whether such code exists.

Evaluation order is the one thing to watch. The two Length values must still be added as ints before any string appears. Appending " / " and then the constant keeps that left-to-right order, so the count stays summed rather than becoming "112". A check should confirm that one leader and twelve deck cards still read "13 / " followed by the constant's value.